In three places, the PowerPoint printing and unpacking code stores a boolean result in a throwaway local named `flag`, tests it once on the next line, and never uses it again. Inline these checks so each call's result is tested directly. This is a readability cleanup only, and behaviour must not change.

Two print loops each call `pprinter.PrintOut` on a `PowerPointPrintHelper` share instance: one with `pageNo, pageNo`, the other with `1, 1`. The unpack path calls `UnPackagePptx(pptxFile, uzDir)`. Each result goes into `bool flag`, which is checked once by the `if` on the next line and is read nowhere else in those blocks. The variable adds noise, and its generic name says nothing about the call. Putting the call straight into the condition is clearer.

Renaming the local to something descriptive would also help, but a variable used once adds nothing over the call itself. Inlining keeps evaluation order and side effects the same, because the call still runs exactly once per loop iteration, before the branch. First I have to confirm that no later code in those scopes reads `flag`. Nothing else needs to change. No new test is needed, since existing printing and unpacking behaviour should stay the same. A regression check only needs to show that the retry loop still enters its inner wait loop when `PrintOut` returns true.